The TrackingConsentType enum members use SCREAMING_CASE names (FULL_TRACKING, NO_TRACKING, LIMITED_TRACKING), out of step with the C# naming used elsewhere. They should be PascalCase: FullTracking, NoTracking and SimpleTracking. Every caller, including the flash-record patient converter, needs to keep compiling and mapping the same codes.

In the patient converter, the flash record's TrackingConsent code decides the enum value. 21505 becomes FULL_TRACKING, 21506 becomes NO_TRACKING and 21507 becomes LIMITED_TRACKING. Any other code leaves the patient's TrackingConsent untouched. The enum is being renamed to PascalCase, and the third member becomes SimpleTracking instead of just changing case. So this mapping has to use the new names, or it won't compile. The code-to-consent mapping itself stays the same, and so does the comment saying 21507 means limited tracking (only awaiting screening and screened). SimpleTracking is meant to be that same limited state, so I'm leaving the comment as it is.

Other places probably reference the old member names: tests, serialization, and maybe database or API mappings. Those still need a look. If anything stores or emits these values as strings, the rename could change persisted data, so I want to check how the enum gets serialized. A converter test should pin down the mapping: 21505 gives FullTracking, 21506 gives NoTracking, 21507 gives SimpleTracking, and an unknown code leaves TrackingConsent unchanged.